The bomb-mode test has the peer defuse the C4 and only checks that the defenders win. It never checks that the peer's defuse event (109) actually reaches the player's client in the form the client reads. If that event is lost or has the wrong shape, the test still passes. Check it explicitly.

Right now the test calls cid.Defuse() and then waits for GameRunningData.Instance.fightState to reach FightState.Finish. After that it asserts that TeamA won and that PVPIsWin is false. The round can end without the player's client ever hearing the 109 event, so a broken or wrongly shaped event slips through. The client's own code reads the event as an object array with the bomb state in the first slot. The check should look at it the same way, rather than just checking that some event arrived.

So, before defusing, I register a Callback<object[]> with FightEventManager.Instance under "109" that captures its argument. I wait up to 300 ms for it to be set, then release the listener so it does not leak into the rest of the test. Last, I assert that heard[0] equals (byte)NormalEnumClass.BoomState.BS_REMOVED. The value is boxed as a byte, so the comparison must use the exact type. After that the existing checks for the end of the fight and the winning team still run as they do now.